Dialogue screens all restyle GUIStyle.none in place, so text color and font changes made by one conversation leak into every other use of that style. Also, picking the second dialogue choice here shows the first response. Each screen should style only its own text, and each choice should show its matching response.

In OnGUI, when myDistanceSwitch is 1, the code assigns myNewGuiStyle to GUI.skin.button. It then sets the field to GUIStyle.none and changes normal.textColor on it. GUIStyle.none is probably one shared instance, so these edits change the global "none" style. Every script that does the same adds its color, font or alignment to that one object. The fix is to build a fresh GUIStyle instead. Copying a style from the skin would bring in unrelated settings, so a plain new one is the better choice. The same pattern appears in the other dialogue, title, battle, shop and credits scripts, so I have to change all of them alike.

The second issue is separate: the myDialogChoice2 button sets myText to myResponse1 when it should use myResponse2. A test should confirm that GUIStyle.none is unchanged after OnGUI runs and that choice two shows myResponse2.